Several PelviMex playback behaviours are wrong. A queued clip waits while only an idle clip is running, yet it cuts off a real clip that is mid-play. The rule should be the opposite: cut in over idle, wait for anything else. Removing a runtime override clip and then adding another can reassign a slot that is still in use, clobbering a live clip. An interrupted clip's end callback fires but stays registered, so it can fire again later. A per-play speed parameter permanently replaces the initial speed that resets should return to.

The queue path decides whether a queued clip starts at once. It does so if nothing is playing, or if m_PlayAutomatically is on and !IsPlayingDefaultAnimation(). That negation is backwards. With auto-play on, a clip queued over the idle sits in the queue, and a clip queued over a running action cuts it short. I flip the condition, so a queued clip plays right away when nothing is playing or when the idle is what is currently running, and I fix the comment to match.

Flipping it is not enough on its own. IsPlayingDefaultAnimation asks the animator through IsPlaying(name), but the animator only moves to a newly requested clip on its next update. Just after a Play call, the animator can still report the previous state, so the idle check would lag by a frame. I make it compare each non-empty idle name against m_LastAnimationName instead, which is the clip last asked for. I need to confirm that m_LastAnimationName is set on every play path, including PlayNextAnimation. The method still throws if no idle names were ever set, and I note that in the doc comment instead of changing it here.

For runtime clips, the override name is built from RUNTIME_CLIP_NAME_FORMAT using m_RuntimeOverrideAnimationClips.Keys.Count. After a removal, the count drops, and the next add can produce the name of a slot another clip still holds. A monotonically increasing counter would avoid the collision. But the controller probably has a fixed number of override slots, so freed indices should be reused. I scan upward from zero for the first formatted name not present among the values of m_RuntimeOverrideTriggers and use it. ContainsValue is linear, but the number of runtime clips is small. Deriving the slot from the triggers map also keeps it in step with what is actually assigned.

On interrupt, the previous clip's m_OnClipEnded callback is invoked but its entry is left in place. It can then fire a second time when that clip name ends later. I read the callback into a local, remove the entry, and then invoke it. Removing it before the call matters: if the callback registers a new handler for the same clip name, for example by replaying it, that new registration is not wiped out right after being added.

SetSpeed assigns both m_Speed and m_InitialSpeed. So when a play call passes the SPEED parameter and assigns Speed, the baseline that later resets return to is overwritten for good. I drop the m_InitialSpeed assignment from SetSpeed so the setter only changes the current speed, and I update the comment at the parameter handling. Something else still has to establish m_InitialSpeed, likely at initialization. I need to check where it is first set, and whether any caller relied on assigning Speed to change the baseline.

The new test should pin the queue rule. After the idle has settled, a queued "Jump" should be playing within a couple of frames. A "Wave" queued while Jump runs must not cut in: Jump should still be playing shortly after, and Wave should be playing once Jump has ended. It would also be worth covering the other fixes. A runtime clip added after a removal should not take a slot in use, an interrupted clip's end callback should fire exactly once, and a reset after a per-play speed should return to the initial speed.